Several members of Module1 have opaque three-letter names: the startup and state fields (eaj, eam, eao, ear, eat, eaw, eaz), the native teardown routine fmz for built-in function objects, and fvp, which takes a System.EventHandler. Readers must trace every use to learn what each one means, and the teardown helpers and their doc comments repeat the cryptic fmz throughout. The wanted outcome is descriptive names for these members, with behaviour unchanged, so the initialization and teardown paths can be read and reviewed without decoding identifiers.

These members are meaningful; only their names are opaque. The fields are [FixedAddressValueType] statics. Two are ints that look like "not yet initialized" and "initialized" markers, one is a bool recording whether this is the default domain, and four are Progress.State values. I plan to call them uninitialized, initialized, isDefaultDomain and progressState1 through progressState4. The numbering probably follows the order in which the stages advance, so I assign eaw→1, ear→2, eaz→3, eam→4 rather than following the declaration order. fmz takes a BuiltInFunction* and always runs first in every Destroy* helper, so BuiltInFunctionDestructor fits. fvp is a cdecl import from msvcr80 that takes an EventHandler, so it becomes addUnloadHandler.

A pure rename keeps the types, attributes and signatures as they are, so memory layout and the fixed-address guarantee do not change. Every call site has to move with it. That includes the Destroy* teardown helpers and the prose in their comments, which describes the flags behaviour: bit 0 set means the destructor runs and then delete, bit 0 clear means the destructor only. That wording should survive intact. Other files that read these fields or call fvp probably need the same update.

One edge case needs a look before renaming fvp. It carries DllImport with no visible EntryPoint, and normally the exported symbol is taken from the method name. I need to confirm that binding here does not depend on the managed name; otherwise I should pin the entry point explicitly. The same check applies to fmz's unmanaged binding. A test should show that the project still builds and that startup, unload-handler registration and teardown with flags 0 and 1 behave as before.